When the GiantZ bonus flips a vehicle, the flip-vehicle statistic goes up by two instead of one. That inflates the local stats and whatever depends on that count. Each flipped vehicle should count as one flip, whichever car/truck branch it falls into.

In GiantZObject's collision handling, after movingCar.HitByPlayer() the code fires INGAME_FLIP_VEHICLE through LocalStatisticsTracker with BonusType.GiantZ. It then branches on movingCar.Car_ID: below 3 it triggers INGAME_FLIP_CAR, below 5 takes another branch, and so on. The existing comment says every branch counts a second FLIP_VEHICLE event further down. So the generic vehicle count runs once here and once more below, and every GiantZ flip is recorded twice.

The fix I prefer is to drop the early trigger and keep the one below, since that one covers either branch. Removing the later one instead would leave the structure less obvious. I'll rewrite the comment so it says the event is counted once below and that the bands under 5 both count as a car. The per-type car triggers don't change. A test should flip one vehicle with Car_ID under 3 and one in a higher band, and check that INGAME_FLIP_VEHICLE goes up by exactly one each time while the type-specific counters still increase.